Several comments in the AlgoS70FS01GS code point at specific line numbers ("line 662", "line 665", "line 77") that no longer match the file and mislead readers. They should describe the code they mean instead, so they stay correct as the file changes.

In the JobProgram branch, one comment says the full value of status register 1 goes in only "on line 662". Another says verify runs with status checking off "since line 665 turns it off". Line numbers drift with every edit, so these references probably no longer land on the statements they describe. I'll reword the first to say the full value is written with the last write of status register 1. I'll reword the second to point at the SetStatusCheck(false) call just above VerifyRegisters. The code does not change, only the comments.

The interface-mode file has the same problem: its comments cite lines 77, 94 and 100. I'll fix those the same way. There I'm also renaming tempState to prevInterfaceMode, because it holds the mode that was saved so it can be restored. That rename touches both the declaration and the assignment inside the loop. Nothing behaves differently, so no new test is needed. A build check is enough to catch a missed reference to the old variable name.